Several test classes (shop, PvP, rewards, and likely others) each carry their own copy of the same "new player who finished the tutorial and is on the server" setup. That includes the reflection lookup of the server's player records. The copies should collapse into one shared helper, so the setup lives in one place and future tests can reuse it.

Right now ShopJobsTests, PvpJobsTests and RewardJobsTests each define a private static NewPlayer. Each copy calls InProc.Fresh, sets PlayerPreferDefine.CompleteGuide, saves PlayerPrefs and calls InProc.Login. It then reads the private "players" field off Handlers through reflection on GameRun.Server.State to return the server's Player. The PvP copy also takes params (key, value) pairs that it writes as PlayerPrefs strings. Keeping these copies in step is fragile, and each file carries its own System.Reflection import.

InProc already holds Fresh and Login, so the helper belongs there. I'll give it the PvP signature, because an empty params array makes it a drop-in for the shop and reward callers. I'll also split the reflection lookup into a separate Players accessor that tests can use directly. After that, each test class calls InProc.NewPlayer and drops its unused System.Reflection import. ShopJobsTests also loses System.Collections.Generic, and InProc gains that import. The helper should still return the exact server object, so that mutations like p.Cash or p.Items in tests affect the live server state. The existing tests already cover this.